The Titanic info banner should show its next message once each time an info text entry's turn ends. The banner is now one sprite behind two entries, and the transition steps every registered sprite, so it would skip messages instead of advancing one at a time.

Right now SwitchInfotext walks every sprite in pInfoText.pSprites and moves each one to its next tile, modulo the frame count of pTileMap_InfoText. The setup code now registers the same banner sprite twice, with SwitchInfotext as one transition and DoNothing as the other. The shared info text class is also starting to rotate its entries itself: after SHOW_TIME_MS it runs the current entry's out transition and the next entry's in transition. In this game each of those turn ends runs exactly one SwitchInfotext and one DoNothing. With the loop, that single call would see the banner twice and advance it by two tiles, skipping every other message.

Deduplicating the list inside the transition would work, but it is heavier than the layout needs. Both entries are the same sprite, so I step pSprites[0] once and say so in the doc comment. Indexing [0] depends on at least one registration. SwitchInfotext is only run by Update after its size check, so that holds. The modulo still wraps at the last frame. The tests should pin down that the two entries are the same sprite at layout entry 11, and that the tile goes 0, then 1 after about 5.5 s, then 2 after another 5 s.